When I trim or extend a line against an arc with the line-arc intersection function, the line's Origin is not updated afterwards. The line-only cases already refresh Origin after an edit, but this branch leaves it pointing at the old geometry. Anything that relies on Origin, such as later positioning, moving or display, then works from a stale reference point. After a line-arc trim or extend, the line's Origin should follow its new geometry, the same way it does in the line cases.

In the branch where `BerechneSchnittpunktGeradeBogen` succeeds for the line in `ZTeil2` and the arc in `ZTeil1`, the code either shortens the arc with `VerkuerzenBogen1SP` when there is a single intersection, or, when there are two, picks the nearer one via `SchnittpunktAmNaechsten` and calls `TrimTeilAVerlaengernTeilB`, which changes both elements. The existing comment says plainly that, unlike the line cases above, nothing here refreshes Origin. So once the line's endpoints move, `ZTeil2.Origin` keeps its old value while the line cases keep it in step.

I want to do the same thing the line cases do: after the if/else on the intersection count, and whenever `Ergebnis` is true, set `ZTeil2.Origin` from `Gerade.M` if `Gerade.Flag_BP == 3`, and from `Gerade.P1` otherwise. I copy X, Y and Z component by component to match the existing pattern. Putting this after both intersection cases covers both paths with one block. In the single-intersection path only the arc is edited, so rewriting the line's Origin there just writes back the value it already derives from. I'm not touching the arc's Origin here. How an arc Origin is derived isn't settled in this branch, and whether it also needs a refresh is worth a separate look. I also need to update the comment so it no longer says this branch skips the refresh.

A test should do a line-arc trim with two intersections and check that the line's Origin equals its new P1, or its M when `Flag_BP` is 3. It should also check that with a single intersection the line's Origin matches its unchanged P1 or M.